In room 2, after unscrewing the shelf cover and opening the under-cover area, the player can zoom into the triangle piece. Closing that close-up without taking the piece puts the player back on the shelf zoom, but the cover shows as closed instead of open. The shelf should come back in the opened state so the triangle stays reachable.

When the Item2 close-up ends, Stage2 rebuilds the shelf view by setting zoomArr to {"1","Shelf"} and calling zoomStartClick. That brings the shelf zoom back in its default state. Nothing restores the opened under-cover, so uisZmShelfUnderBg4 probably shows the closed sprite and the Triangle object is not there. The state the player had already reached is lost.

The smallest fix is to call shelfUnderCoverClick("Open") right after zoomStartClick in the branch that returns to the shelf. It reuses the path that already sets the open sprite and spawns the triangle, so no visual state is duplicated. I still need to check what that handler does if the triangle has already been taken, since it might spawn it again. For the test I will script the full sequence: key, frame tap, item choice, four screws, wait, open the cover, then zoom in and out of Item2. I will assert that the sprite is "bg4_ZmShelf_SitaOpen", that a "Triangle(Clone)" line appears in the hierarchy, and that no errors are logged.